The enemy mortar does nothing right now. Start and Update are empty, so it never picks a range, never notices a player unit in front of it, and never fires. The shell coroutine returns nothing, so no strike ever lands. The mortar should stop for a living player unit within its range and fire at its own rate. Each shell should land a short moment later where that unit was standing, so enemy mortars become a real threat in the waves.

At the moment MortarShooting has empty Start and Update methods, and timeBeforeMortarHitting returns null. The animator clip that is meant to call MortarBulletPS and WaitBeforeFiringMortar is never triggered, and the strike prefab is never spawned. My plan follows the pattern used by the tank and bunker shooters. In Start, shootDist is picked randomly between minShootDist and maxShootDist. In Update, Health.Target looks left from shootOffset on the "Player" layer. If the animator's isDead bool is set, no target is taken at all. isShooting then follows whether a target exists, and that is what stops the unit from moving. The shared TankShooting.Ready gates the fire rate, and when it passes I set the "FireMortar" trigger.

A mortar shell is not hitscan, so I don't apply damage directly. When the trigger fires I store the target's position in aim. One second later a static Shell coroutine instantiates mortarStrike at that stored point. If the target walks away in that second, the shell can miss, which is intended. I make Shell public and static so the player-side mortar can reuse it. That version looks right on the "Enemy" layer. A test should confirm three things: no firing while dead or with nobody in range, firing only once per fireRate period, and the strike spawning at the stored aim point after one second.